The configuration screen's view model holds six help-message properties for its option switches, named only by number (msgOption1 through msgOption6). The company settings view model has its own copy of the sixth. The numbers say nothing about which option each message explains, so anyone changing or adding a setting has to open the resource text to find out. Please give these message properties names that describe the option they belong to, in both view models, with the same name for the shared one. Every message text shown to users must stay exactly as it is now.

Right now ConfiguracionesViewModel declares six string fields marked [ObservableProperty], msgOption1 to msgOption6. Each one is set from an AppResources entry, with a fallback to an empty string through the null-coalescing operator. The resource keys are long sentences that explain each switch: show only clients who pay today, hide a client after a payment, hide clients with no balance, skip Saturdays and skip Sundays for daily credits, and put company data in the statement header. The field names hide all of that behind numbers. Because the toolkit generates MsgOption1 and the others from these fields, the numbers also end up in every binding that uses them.

I'll rename each field after the option it documents: msgMostrarClientesQuePaganHoy, msgOcultarClientesCuandoRealizaPago, msgOcultarClientesSinSaldo, msgOmitirSabadosPagoDiario, msgOmitirDomingosPagoDiario and msgIncluirEmpresaEnEstadoCuenta. The initializers stay the same: the same resource keys and the same fallback. Users see no change. EmpresaViewModel has its own msgOption6 with the same resource and a string.Empty fallback. I'll rename it to msgIncluirEmpresaEnEstadoCuenta too, so both pages use one name for the same message. I could have added descriptive wrapper properties and kept the numbered ones, but that leaves two names for each message and keeps the confusing ones alive. A clean rename is simpler, because these are view-model details and not a public API.

The main risk is the generated property names. MsgOption1 and the rest disappear and become MsgMostrarClientesQuePaganHoy and so on. Every XAML binding that points at the old names has to be updated. This probably covers the configuration page and the company page, and maybe any code-behind or converter that reads them. If the pages use compiled bindings with x:DataType, a missed reference breaks the build, which is good. If they use plain reflection bindings, a missed reference only fails at runtime. The help text would go blank, and at most a binding warning would appear in the output. So I need to search the whole project for "MsgOption" and "msgOption" and make sure nothing is left.

The generated names must follow the toolkit's usual pattern, which capitalizes the first letter of the field name. None of the new names start with an underscore or a "m_" prefix, so I expect the usual PascalCase property names, and the bindings should use those exactly. I need to keep each message paired with its own switch. Swapping, for example, the Saturday and Sunday messages would compile and bind fine but show the wrong explanation. I'll check each rename against the meaning of its resource key, not against its old number.

To verify, I'll open the configuration page and the company page and confirm that each option's help text appears and matches its switch. That includes the message about company data in the statement header on both pages. Binding diagnostics should show no unresolved paths. If there are UI or view-model tests, they should check that each new property returns its expected resource string.